At Rocky Mountain, aircraft on the parallel taxiway north-east of 12L/30R (the gate lane) can meet nose to nose. With 21/12L/12R in use, 21 arrivals join the lane at its north-west end and taxi against departures heading west. With 03/30L/30R in use, 03 departures head west along the lane while 30L and 30R departures head east. Traffic on the lane should run one way in each runway pattern, so that no two aircraft ever meet head-on there. The layout comment should also describe these flows for whoever edits the layout next.

In the 21/12L/12R pattern, every departure pushes to heading 125 and runs west along the lane at b = -260: Dep_21 via -550 -260, and Dep_12L and Dep_12R via -500 -260 and on to -670 and beyond. Arrivals from 12L and 12R come up on the east side and queue at 620 -300. Arr_21 is the odd one out. It taxis north on the 03/21 taxiway at a = -550 and then queues at -450 -260, the lane's north-west end, so it has to taxi east against the westbound departures. The 03/30L/30R pattern breaks in a different way. Dep_03 pushes to 125 and goes west to -550 -260, then down the 03/21 taxiway. Dep_30L and Dep_30R push to 305 and go east (turn1 at 600 and 1350). So the lane carries traffic in both directions.

The fix is to pick one direction per pattern: west for 21/12L/12R and east for 03/30L/30R. For Arr_21, I keep the run up the 03/21 side to pastHoldForOther2 at -550 -420. From there it continues east on the taxiway between the lane and 12L and queues at 620 -420, the lane's south-east end. That is where the 12L arrivals already turn in (their turn1 is 620 -420), so the westbound lane sees only arrivals merging behind departures.

For Dep_03, the tempting fix is to keep it westbound and send 30L and 30R departures west too. That would put them the long way round, and Arr_03 still queues at -430 -260 and feeds the lane from the west end. Sending Dep_03 east is the fix that fits. It pushes to 305 like the other departures in this pattern and follows the lane to 1850 -260. It turns south behind the 30R threshold, with holdForOther1 at 1850 -420 and pastHoldForOther1 at 1850 -680. It then goes round behind the 30L threshold, with makeAircraftATaxiShort at 1850 -950 and the second hold at 1100 -1220 / -1500, and runs along 30L's south side to -550 -2100. Dep_30L also goes out to 1850 instead of turning off at 600, so it crosses 30R behind the threshold. The threshold geometry needs checking: 1850 has to be clear of the 30R end, and the 1100 hold has to sit short of 30L. Otherwise the hold points protect nothing.

The layout comment should state the one-way rule and the routes, so nobody later restores a westbound 03 route. Other layouts (Toronto Island, LaGuardia) are being given the same one-way treatment, and their comments should read consistently with this one.

The departure test currently runs RockyMountain on RunwaysB and cycles through three buttons with i % buttons. That does not reliably send gated planes to the runways whose routes now cross each other. I would change the test to take an explicit button string per airport and use RunwaysA with "BCAB" for Rocky Mountain. The test should pin down that all four gated departures clear the field within the time limit, which shows no head-on deadlock on the lane, and that four takeoffs are recorded. Which runway each button maps to in RunwaysA still needs a look, to be sure the sequence covers the crossing routes.